When the game is resumed from the pause panel, for example by choosing a steering mode, the sound stays muted even though time runs again. Every path out of pause should bring the audio back to full volume, and the level test should check that it does.

The three resume paths in GamePlayUI, which probably include the Steering and Tilt handlers, each hide pausePanel, set Time.timeScale back to 1 and hide the banner. None of them touches AudioListener.volume. Pausing probably lowers that volume, so after a resume the game keeps running in silence. The fix belongs right next to the timeScale reset in each of the three places, setting the volume to 1. A single shared resume helper would be tidier, but the paths already duplicate the rest of that work, and matching them keeps the change small. The pause side still needs a look to confirm it is the thing that mutes the audio.

In the level test, the check after ui.Pause() followed by ui.Steering() already covers the steering flags, the hidden panel and timeScale. I'll add AudioListener.volume == 1 to that same assertion, so a resume that leaves the audio muted fails the test.